In the tutorial-four level script, the flags tracking which stars are collected are misnamed. The Star2 pickup sets a field called starOneIsCollected, and Star3 sets starTwoIsCollected. The door logic reads as if Star1 mattered, which confuses anyone maintaining it. The names should match the stars they track, with no change in behaviour.

The handler returns early for Star1. It sets starOneIsCollected when Star2 is picked up and starTwoIsCollected when Star3 is picked up, and it posts "Activate_Gear_Door2" once both flags are true. The summary already says Star2 and Star3 open the door and Star1 never counts. The behaviour is right, but the field names are shifted by one. I'll drop the misleading name and track Star2 with starTwoIsCollected and Star3 with a new starThreeIsCollected. The condition then reads as the two stars it actually needs.

I'm not touching the Star1 early return or the notification name. Neither is mentioned anywhere else, and this is a naming fix, not a logic change. The fields are private, so nothing outside the class can depend on them. A test should check three things: the door notification fires only after both Star2 and Star3 are collected, in either order; it never fires after only one of them; and Star1 has no effect.